Two places in the program read a file whose lines are Base64-encoded records with fields separated by |, and load them into a two-dimensional table. Each place has its own copy of the reading loop, with its own hard-coded column limit. A fix to one copy can easily miss the other. Both should read these files the same way, each sized to its own table.

Right now the archive-restore check clears `tablicaOdczytanaZplikuDearch`, reads every line of `sciezkaDoPlikuDearch`, decodes it from Base64, splits it on '|', and copies at most 8 fields per row. It then reports success if `[0, 7]` is non-null. The loader in the other file repeats the same steps into `tablicaOdczytanaZpliku`, capped at 5 fields. In the same loop it also fills the grid rows from column 4. Both copies stop at the smaller of the line count and the table's row count. I want one private routine that takes a path and a `string[,]`. It will bound rows by `GetLength(0)` and fields by `GetLength(1)` instead of literal 8 and 5, and return how many rows it filled. The grid loader can then loop over that count, which matches its old bound.

Taking the width from the array is only equivalent if `tablicaOdczytanaZplikuDearch` is 8 wide and `tablicaOdczytanaZpliku` is 5 wide. I still need to check both declarations. If either is wider, extra fields would now be copied in. The routine won't clear the table itself. The archive path keeps its `Array.Clear`, and whether the grid loader clears its table beforehand still needs a look. Exceptions from reading or decoding still propagate to the callers, so the archive path's existing try/catch still applies. A test should cover a line with more fields than columns, a line with fewer, a file with more lines than rows, and the returned count.